The payroll tax calculation gives wrong results in several cases. Pension payments (VBEZ) are not treated in the same units as wages and allowances, which skews the chain that expects cents. Church tax on other pay and on multi-year pay simply repeats the regular church tax instead of being based on those payments. Bonus taxation is skipped unless both SONSTB and MBV are set. The childless surcharge on care insurance is charged even when child allowances are entered. These figures must be right, because they feed the deductions shown to users.

Right now the main calculation multiplies RE4 and WFUNDF by 100 before running MPARA, MRE4JL and the rest of the chain, then divides them back at the end. The comment explains why: MRE4JL divides by 100 again, so its inputs have to be in cents. VBEZ goes into the same chain but is never scaled, so any pension amount probably ends up a hundred times too small next to RE4. I will give VBEZ the same treatment: multiply it alongside the other two and divide it back at the end so the caller sees its original value. The early return comes before any scaling, so that path needs no undoing for VBEZ either. I will update the comment to say three values.

The church tax outputs ASt_KircheS and ASt_KircheV are computed with exactly the same F_KSt(KStProz, JBMG) call as ASt_Kirche. The comment even admits that all three hold the same value, which is plainly wrong: the S and V figures should be church tax on the other pay and on the multi-year pay. The bases for these, BKS and BKV, are already used in the computation, probably set by the bonus and multi-year routines. So I will compute each one as its base times KStProz divided by 100, rounded to two places. I am not routing this through F_KSt with JBMG, because JBMG is the annual income base and not the base for these payments. The results stay in cents, matching ASt_LohnS. I still need to check that BKS and BKV are reset to zero when there is no bonus, so that stale values cannot leak through.

The bonus routine defaults ZMVB to 12 when it is 0, which stays as it is. Its guard, however, uses a non-short-circuit AND of SONSTB != 0 and MBV != 0. That means a plain bonus with no MBV, the most common case, is never taxed as a bonus at all. The intent is that the routine runs when either value is non-zero, so the operator becomes an OR and the summary comment changes to match. With only one input set, MOSONST and the later steps must tolerate the other input being zero. That is probably fine, since the with-and-without difference simply uses zero, but I want to confirm it.

In the care insurance function, the 0.7 surcharge is added whenever Kinderlosenzuschlag == 1, regardless of children. Someone who has child allowances entered is not childless, so the surcharge should apply only when ZKF <= 0. I will add that condition to all four occurrences: both sides of the comparison against KVBBGLZZ and both return branches. That way the comparison and the returned amount stay consistent. A ZKF of exactly 0 still counts as childless.

I am choosing to make these local fixes rather than restructure the flow. Each one is a narrow correction inside an existing expression, and together they touch nothing outside this file.

Tests should cover the following. First, after a run with a non-zero VBEZ, the field holds its input value again, and the results differ from the old unscaled behaviour. Second, ASt_KircheS and ASt_KircheV equal BKS and BKV times KStProz over 100, and differ from ASt_Kirche when those bases differ. Third, a case with SONSTB set and MBV zero now produces a bonus tax. Fourth, with Kinderlosenzuschlag set to 1, a positive ZKF gives the lower care contribution, while ZKF of 0 keeps the surcharge, in both the capped and uncapped branches.